The win-streak chest that the test fixtures build for BattleSettings.ChestPrefab is not complete enough for the chest's real behaviour to run on it. When the chest wakes it hides the reward boxes, and nothing in the fixture's open animation ever shows them again. Each reward box's mesh renderer also has no material, yet the box sets the render queue and the icon on that material. The chest fixture should open the way the game's chest does, with the boxes reappearing. Each box mesh should carry a material the box can change, so code paths that touch these objects don't fail or pass silently.

Right now Chest() clips each animation: fall, open, the lock opening, and a break clip for each of the four chains. It wires m_boxesPrefab to ChestBoxes() and fills the behaviour. ChestBoxes() gives every box a ChestRewardBehaviour whose m_meshRenderer is a bare MeshRenderer with no material. ChestRewardBehaviour sets a render queue and an icon on that renderer's material. With no shared material it either errors or sets a throwaway instance the test can't see. On the chest side, ChestBehaviour hides the boxes' root on wake, around line 256 there, which I still need to confirm. In the real asset the open animation turns that root back on, so in the fixture the boxes stay hidden forever.

I'll fix the two gaps where they are. In ChestBoxes I give each mesh renderer a BlankMaterial("box") as its sharedMaterial before wiring it, so the box has something real to change. In Chest I add an m_IsActive curve to the open clip on the path "boxes(Clone)". That is the name the instantiated boxes prefab probably gets under the chest, and I must check the chest parents it there and doesn't rename it. The curve holds 1 from 0 to 1 second, so the boxes are active at any sampled time. I look the clip up by the name the open clip was registered under, "m_openAnimName" in the Animation component. If Clip() registers it under a different key, the lookup gives null, so that needs checking too. Faking activation in the behaviour would hide the very path the tests should cover.

I'll update the doc comments to match. A test should pin down that once the chest plays its open animation the boxes' root is active again. It should also check that each box's material ends up with the render queue and icon the box assigns, and that no null material errors come up.